When a segmented frame is stored and reassembly fails, for example from a bad segmentation header or from fewer segment bytes than declared, ReadFrame still returns true. It should return false with the exception set, so callers that check only the return value see the failure.

In the segmented branch of ReadFrame, the code stores the segment and gets back an ex. If ex is null, the message is incomplete. In that case it advances examined and consumed past totalLength, which covers the header, the segmentation header and the segment bytes. It then returns true with element left null. The trouble is that true is returned whether ex is null or not. A malformed segmentation header or a short segment therefore looks like success, and only a caller that also inspects ex notices. I want the true return to apply only to the "stored, waiting for more" case. Every other outcome should return false, with consumed left where it started so the bytes are not skipped. I'll update the comment to say this.

The alternative is to leave the return value alone and have callers check ex, but that is exactly the trap the comment already warns about. Callers probably need a look in case any relied on true plus a non-null ex. A test should cover two cases. The first is segment 2 of 2, which is an invalid index and should give false with InvalidMessageFormatException. The second is segment 0 that declares 8 bytes while only 4 are present, which should give false with FrameBufferSizeOutOfRangeException.